The end-of-game tests have a private helper that makes the jelly lose its last life. It waits until the jelly is no longer in its hurt state, drops health to one, removes the shield, drops an enemy on the jelly and returns the height where it died. That routine lives inside the end-of-game test class, so other test classes cannot use it. A new analytics test also needs to play a round through to the game-over path. The routine should be available to every test, behave exactly as it does now, and keep the existing end-of-game tests passing.

Right now `LoseTheLastLife` is a private static method on `EndTests`. It runs frames until `IsBeInJured` clears, with a 20-second cap. It then sets `CurrentHealth` to 1, zeroes `protectionCover.CurrentRemainingTime` and spawns an enemy at the player's position. After that it runs until health reaches 0, with a 1-second cap, asserts the 0, and returns `Player.position.y`. Three tests in `EndTests` call it: the star shower and settlement test, the score-grade test, and the config-lines test, which keeps the returned height. An analytics test that reports the round's end to Umeng needs the same death sequence. I don't want to copy it there, because the waits and the shield reset are exactly the details that drift apart between copies.

The shared `Game` test helper class is the natural home, since it already holds `RunUntil`, `Find`, `FindAll`, `Playing`, `M`, `Data` and `Player`. Inside `Game` the body can drop the `Game.` prefixes. The assert becomes `Xunit.Assert.Equal`, fully qualified, so I don't have to check whether that file already imports Xunit. I considered a base class for the test classes, but the tests already reach everything through the static `Game` helper, and one more static method matches that pattern. The method becomes public and the three call sites change to `Game.LoseTheLastLife()`. The config test still uses the return value, so the method still returns the height.

The behaviour must stay identical: the same ordering, the same timeouts, and the same in-helper assertion that health really reached zero. That assertion makes a failed death show up at the helper rather than as a confusing timeout later. I'm only moving code, so the three existing `EndTests` cases are the check, and they should pass unchanged. The new analytics test, which reaches `TheEnd` after calling `Game.LoseTheLastLife()`, exercises the helper from a second class.